When a database call keeps failing and the retry limit is passed, the connection is left open. Close it in that path too. Also, the spinning logo animation on this page doesn't play as intended: it should grow while spinning, then shrink back while spinning.

In the catch block, when Common_Data.RetryCnt goes past 10, the code resets the counter, logs the exception and checks the network, but it never closes conn. Only the retry branch closes it before calling the handler again. So the final failure leaves the connection open. I'll call conn.Close() at the top of that branch, matching the retry path. The same pattern probably exists in the other pages' handlers, so those need the same fix. Some of those pages also still need a return after the recursive retry call, and a reset of RetryCnt on success.

The logo animation passes four tasks to a single Task.WhenAll. That means ScaleTo(5) and ScaleTo(1) run at the same moment and fight each other, and so do the two RotateTo calls. I'll split the tasks into two awaited WhenAll calls: grow and rotate first, then shrink and rotate back. That way each phase takes the full duration. A check should confirm the logo visibly scales up and then down, and that no connection stays open after the retry limit is passed.